Reusing one SelectORM query object is unreliable. If I run a query, then add a Where clause, change ordering, or call Getid, the next run should reflect the new conditions. Reused builders must not silently return stale results from an earlier run.

SelectORM keeps its state on basee. The builder methods (Where, Where_Add, Where_Or, Top, OrderASC, OrderDESC, Group, zd) only change fields such as where, order, top and group. They do not touch basee.SQL. Building the query probably fills basee.SQL and reuses it whenever it is non-empty. So after one Select_List, later Where_Add calls change the stored conditions but not the SQL that actually runs. The fix I choose is to clear basee.SQL to an empty string at the start of every builder method, so the next run has to rebuild it. The other option is to rebuild the SQL on every run. That could break callers who set SQL directly, so I avoid it.

Getid also needs a look, to check that it resets or rebuilds the SQL. The test should cover reuse directly. One ordered builder returns all 3 rows. After Where_Add(id == 3) the same builder returns only "c". After that, Getid(1) on it returns "a".